The Inventor handler's code that finds project (.ipj) files still calls the document services the old way. It passes the vault connection to every folder and file lookup and reads parent folders through a method call. The services no longer take a connection per call, so this code no longer fits them. The project-file lookup should work against the current services and keep its behaviour: find the project file version and folder, then walk up the parent folders collecting .ipj files.

The project-file tools pass `reqArg.VDFConnection` into `FolderServices.Instance.GetFiles`, `GetFolderByPath` and `vaultProjFile.ParentFolders(...)`. The folder services now find their connection on their own. Related callers are being moved to `GetFolderByPath(path)`, `FindFoldersByPaths(paths)`, `GetFileByVersionId(id)` and a `ParentFolders` property, so I make the same change here. I drop the connection argument, read `ParentFolders[0]` as a property, and add `.ToArray()` to the `GetFiles` result. That call probably no longer returns an array, and the loop below still wants `File[]`. I need to check that `System.Linq` is imported for `ToArray`. The `Connectivity.Request.Common.Internal.Request.Folder` import looks unused once these calls change, so I remove it. In the file-collecting method, `reqArg` may then be used nowhere else, which still needs a look.

I keep the behaviour as it is, edge cases included. `ParentFolders[0]` still throws for a file with no parent folder, as the comment warns. When `GetFolderByPath` cannot resolve the parent path, its result goes into the recursive `FindAllProjectFiles`, and the null check at the top of that call stops the walk. So `GetFolderByPath` must still return null for a missing path and not throw. A test should cover three things. First, finding the project file version and its folder from a file version. Second, collecting .ipj files while walking up several parent folders. Third, stopping cleanly when a parent path does not resolve.